The Enhancer NPC in the field does nothing useful today. Talking to it never lets a player spend an element crystal to strengthen what they are wearing. Players need to be able to speak to the Enhancer and see their worn weapons and armour listed. They should then confirm strengthening a piece with the crystal in their bag and get the boost applied, with the crystal used up. When they carry no such material, the Enhancer should offer nothing and return them straight to the field.

The NPC dispatch in NPCController switches on NPC_TYPE and opens a menu for each known kind, such as OFFICIAL_PV or DUNGEON_REPAIR. There is no NPC type for element upgrading and no item subkind marking upgrade materials, so the Enhancer probably has no case to reach. I plan to add an NPC type and a material subkind. The NPC case fetches the inventory list and the equip list, and picks the first bag item whose subkind is the upgrade material. For every bag item that is currently worn and is a weapon or armour, it collects unique info through GetWeaponUniqueInfo or GetClothUniqueInfo. It then opens an ElementUpgradeWindow with the material, the targets and their infos, and waits until the window closes.

If either request comes back null, or no material is found, the coroutine stops and nothing opens. That is the "nothing offered" path. I deliberately use only the first material found rather than offering a choice, which keeps the window simple. Worn status comes from the equip list's unique numbers, not from a flag on the bag entry. Things that still need checking: the window itself, the server handling of WeaponElementStrRequest, and the item data for crystal 20008, which should carry this subkind and a generalValue1 of what it adds.

The test gives Enzo sword 20001 and crystal 20008, equips the sword, and talks to the Enhancer. It expects the "Choose the equipment to strengthen." prompt with Iron Sword listed, then the confirmation question and the success message. It asserts that max_atk and max_magatk each rise by 5 and that the crystal leaves the bag. Then it pins the empty case. A direct WeaponElementStrRequest returns INVENTORY_OR_EQUIP_NOT_FOUND, and a second talk leaves the main UI visible with no ElementUpgradeWindow open.